An arena fight in the test hall does not play through to its result. The fight should run on its own, with the opponents' skills cast automatically. The wave counter should be hideable during the arena fight. When the fight ends, the outcome (quota, streak, fight record) should be applied and recorded, so the arena flow can be tested end to end.

This code builds up components before they are used. It already fills slots on the PvP panel for opponents and heroes, and it handles the summit PvP panel. It does nothing for IngameUIController or BattleContorller. So IngameUIController's m_wave hangs directly under the controller's transform, with no separate area of its own that the arena fight can hide. BattleContorller also gets no PVPAutoSkillController, so nothing casts the opponents' skills and the fight probably never reaches a result.

I will give m_wave a parent of its own, a new RectTransform object called "WaveArea" placed under the controller. I only do this when m_wave's parent is still the controller itself, so building the same object twice does not nest it again. For BattleContorller, I add PVPAutoSkillController through the same build call with a fresh dictionary.

The result screen also has to apply the finish response. In UI_MainUIManager, the arena response should be passed to recieveArenaResponse whenever it is not null.

A test should play a three-hero arena fight until BattleContorller is gone. It then checks that the lose panel shows, that quota went down by one, that exp is unchanged and the win streak is zero on both client and server, and that one fight record is listed.